On the complaint screen, the choose-from-lists for the source document number, batches, serial numbers, business partners and items are supposed to offer only matching entries. Today their filters are built from a COM class created by a hard-wired class id instead of through the connected SAP UI application. Because of that, the filtering depends on how that class is registered on the machine, and it fails when the screen is driven through a connected application, as an automated test does. The lists should filter correctly wherever the complaint screen runs, including under automated tests.

Every place in this handler that needs a SAPbouiCOM Conditions collection creates it the same way: Activator.CreateInstance on the type looked up by the class id 2BF953B9-745C-4CFE-8337-094653DE508B, followed by a cast. That covers the three spots that clear a list's earlier filter before applying a new one: the batch list, the serial lists that share one handler, and the document-number list. It also covers every builder that assembles a filter, including GetBatchCflConditions, GetSerialNoCflConditions and GetDocumentNoCflConditions, plus the ones filtering on CardType, CardCode and ItemCode.

The problem is that this goes around the UI application the add-on is connected to. It builds the object from the registry entry for that class id, not from the running session. In the harness I want to test with, the test connects through SboGuiApi and assigns the application to ConnectionHolder.Application. A Conditions object created that way is probably not one the session's choose-from-list accepts, or the class may not be registered at all. Either way, the filters never take effect, and the lists show entries they should not. A literal class id is also opaque, and nothing in the code explains which version of the UI API it belongs to.

The supported route is to ask the application for the object with CreateObject(BoCreatableObjectType.cot_Conditions). The handlers already reach the connected application through ConnectionHolder.Application, so this needs no new plumbing. I considered pulling the creation into a single helper, since the expression repeats about a dozen times. But a call on the application is already a one-liner, and swapping it in place keeps each site readable. I'll keep the existing style at each site as well: direct casts where the code casts directly, and the `as Conditions` form in the document-number branch.

Behaviour otherwise has to stay identical. The empty collection still comes first, so a list's earlier filter is cleared before the one for the current item and document goes on. The fallbacks stay as they are. For batches with no matches, the list is still restricted to the item plus an empty DistNumber. For serials with no matches, it is still restricted to the item plus an empty SuppSerial. For documents with no candidates, it still filters on DocEntry 0. One edge case matters now: ConnectionHolder.Application must be set before any of these handlers fire. That is true once the add-on connects, and the harness sets it explicitly. I should also search the rest of the project for the same class id and check whether other screens build their conditions the same way, since they would probably show the same fault.

A test should open a fresh complaint screen with header values and pick entries through the lists. For the document list, take a partner C1, an item CP-1 and transaction type SS, with two sales orders of that partner. One order carries CP-1 and the other carries a different item. Choosing the order without the item must leave U_DocNo empty. Choosing the matching order must set U_DocNo to its DocEntry and show its DocNum in DocNumDs.

Alongside that, the batch and serial lists should be checked the same way: they should offer only what the chosen source document moved for the item. Together these tests prove that the conditions built through the application actually reach the choose-from-lists, rather than only that the code runs without throwing.